When a second document is added whose uploaded file has the same name as an existing document's file, the first document's stored file is overwritten. Each document should keep its own content, so the earlier document still serves its original file.

The add-document path probably writes the upload into the Documents folder under the client's original file name. A second upload with that name then replaces the first file on disk, and the earlier document's link serves the new content. Rejecting duplicate names would block ordinary uploads, and overwriting only makes sense for a check-in of the same document. So on add I want the save to pick a stored name that does not collide, for example by adding a suffix, and to record that name so the listing links to it. The tricky part is keeping the stored name and the link in step. The later check-in of the first document must still target its own file.

The test adds a second document, "Memo " plus the name, with the same file name and content "memo". It takes the stored name from the listing link rather than assuming a naming scheme. It then asserts that this link serves "memo" and that the original file still reads "version 1".